The search control's "beginning of record" and "end of record" options do the opposite of what their names say. Choosing BeginningOfRecord currently matches values that end with the search term, and EndOfRecord matches values that start with it. This happens for both the ANSI/LIKE syntaxes and MS Access. Users picking "starts with" get "ends with" results. The two options should match their names in every syntax.

In the routine that adds wildcards to a search term, the ANSI-style branch handles ANSIStandardSQL and the MySQL, MSSQL and Oracle LIKE variants. When _WhereToSearch is BeginningOfRecord it puts "%" in front of the term, and for EndOfRecord it appends "%". A leading wildcard means "anything before", so the term is anchored at the end of the value. That is the reverse of what BeginningOfRecord means. The MSAccessSQL branch has the same inversion with "*". The cause is only that the two conditions are paired with the wrong wildcard placement. So I'll swap which enum value each branch tests and keep the StartsWith/EndsWith guards as they are. Those guards stop a wildcard the user already typed from being doubled.

The fix goes in the conditions, not in the enum meanings. Callers and the UI probably use these names directly, so renaming or reordering the values would spread the change. ExactRecord and the default anywhere-in-record handling sit outside these two branches, and I'm not touching them. A test should check that for "rain", BeginningOfRecord produces LIKE 'rain%' and EndOfRecord produces LIKE '%rain' under the ANSI syntax. It should also check that switching to MSAccessSQL with EndOfRecord produces '*rain'. The existing escaping and exact-match assertions should keep passing.